Color changes made in the math editor are recorded into undo/redo history even while undo/redo recording is turned off. This leaves stray entries that undo can replay unexpectedly. Color attribute additions and removals should be recorded only when undo/redo is enabled, as other edits are.

When a math color attribute is applied, the code calls UndoRedo.Insert directly with an AddMathAttributeOperation, or a RemoveMathAttributeOperation when the value is empty and the node already carries MathColor. The existing comment admits this records color changes even when IsUndoRedoEnable is false. That breaks the contract every other edit follows. Any caller that disables recording, probably for programmatic or temporary edits, still ends up with color operations in the history, and those can later be undone against a document they no longer match.

The fix is to route both operations through InsertOperation, which I expect checks IsUndoRedoEnable before forwarding to UndoRedo. I still need to confirm that. Calling it keeps the gating in one place instead of repeating the flag check here. The callers' transaction grouping should still merge the recorded operations into one step when recording is on. The attribute is still added or removed on the content either way. I'll update the comment to match. A test should apply and clear a color with IsUndoRedoEnable false and assert the history is unchanged. With it true, the test should check that one undo reverts the change.